The helper that points YBConfig.json at the test stub server serializes whole test runs on the machine through a lock file in the temp folder. A run can wait up to about a minute, or fail outright, while another run holds it. It should just write its settings and put the old file back, with no cross-run waiting.

Right now YBConfig's constructor opens YBConfig.json.lock in the temp folder and tries to lock its first byte. It retries every 100 ms, up to 600 times, and then lets the IOException escape. It only reads and replaces the config after it has the lock. Dispose restores the file, then unlocks and disposes the stream. The lock exists because under `dotnet test` the StartupPath is the SDK's shared test host folder. InsuranceTests, however, holds a YBConfig for the whole life of the test class, so the lock is taken for a long stretch. Any other run on the machine stalls behind it, and can end with an IOException thrown from the constructor. In that case the already-opened gate stream is never disposed.

I am dropping the gate entirely: no field, no lock loop, and no unlock in Dispose. The class keeps only the write-then-restore behaviour. The class comment loses the sentence about runs taking turns. InsuranceTests changes to a brief `using (new YBConfig()) { }`, relying on ZJYBAPI reading its address once. I still need to check exactly when that read happens relative to the restore. A test should show that the file's previous content, or its absence, comes back after disposal.